The device job tests carry their own timer-driven loop for finding and answering modal windows. It duplicates dialog-answering logic that probably exists elsewhere in the test code, and it is hard to read. It also only disposes the dialogs when the action finishes normally, so an exception leaves closed dialogs alive, which Mono's finalizer does not tolerate. I want these tests to answer modal windows through the same shared mechanism as the rest of the suite. Message boxes should still be answered Yes, other windows handed to the test's answer and then closed, and every window disposed even on failure. A leftover unused helper should go too.

Right now Modal starts a 50 ms Timer. On each tick it scans Application.OpenForms for modal forms it has not seen, and for each one it BeginInvokes a delegate. That delegate clicks a "Yes" button if there is one. Otherwise it calls Answer, records the first exception, and closes the form if it is still visible. Seen is pruned of hidden forms and Shown keeps every form for disposal. After Action returns, the forms are disposed and any captured failure is rethrown as "In a modal window". Two weaknesses stand out. The disposal runs only when Action returns normally, so a throw skips it. And all the polling, dedup and exception plumbing is hand-rolled here.

I'd rather route this through the shared Answering helper. Judging by how I call it, it takes the action and a callback that receives the form and a text and returns a Boolean. I read the Boolean as "this window is handled, don't close it": True after clicking Yes, since the message box closes itself, and False after Answer so the helper closes the window. I still need to confirm that Answering really closes windows on False and surfaces exceptions thrown from the callback. The old code swallowed and wrapped them itself, and I'm no longer doing that here. If Answering doesn't propagate them, a failing Answer would silently pass, so that needs a look. Modal keeps only its Yes-button shortcut and the bookkeeping of shown forms, a plain List now, because the helper presumably handles the "not seen yet" tracking.

Disposal moves into a Finally block, so the forms are disposed even when Action or Answer throws. Shown is filled inside the callback, which means a form only gets disposed if the callback ran for it. That matches the old behaviour closely enough. The Text argument goes unused here; the Yes check still looks at button text on the form itself.

Press, the reflection-based handler invoker, is probably unused now; I'll check for callers before deleting it. For tests, the existing device job tests that open dialogs should pass unchanged. I'd also want one case where Answer throws, to confirm the test fails rather than hangs and that the dialog is still disposed.